Printed invoices drop or misplace some lines. Custom (free-text) items do not appear in the thermal receipt's item list. They are also left out of the "total before discount" figure, and the A4 table shows no quantity for them. Service-charge lines are not listed with the fees after the discount line. The printout then disagrees with the invoice total, which confuses customers and cashiers. Products and custom items should print as sold items with quantities and count toward the pre-discount subtotal. Service charges should print as fees next to delivery.

Three places in PrintService decide which invoice lines count as sold items by checking `l.Kind is LineKind.Product or LineKind.Service`. The first is TotalLines, which builds the "الإجمالي قبل الخصم" figure from the Gross of those lines. The second is the narrow/thermal item loop that prints a name row, an optional notes row, then quantity, price and total. The third is the detailed table, which prints QtyText only for those kinds and leaves the cell blank otherwise. TotalLines then lists fee rows, but only for `LineKind.Delivery`. Because of this, a custom line never reaches the receipt's item list or the subtotal, and a service-charge line never shows as a fee.

The cause is that these filters use the wrong kinds. Sold goods are products and custom items. A service charge is a surcharge, like delivery. It should sit after the discount line with its LineTotal, not in the item list with a quantity. So the item filter becomes Product or Custom in all three places, and the fee loop takes ServiceCharge or Delivery. I am keeping the explicit positive matches and not rewriting them as "anything that isn't a fee". An exclusion filter would quietly pull in any kind added later, and the positive form keeps the three item checks easy to compare. The subtotal comment needs the same correction so it describes product and custom lines, with service charge and delivery listed separately.

Edge cases matter. A service-charge line in the detailed table still gets its row but should show an empty quantity cell, and that follows from the updated condition. An invoice with no discount skips the pre-discount and discount rows but still lists the fees. I still need to check whether `LineKind.Service` remains in the enum and is used anywhere else, such as the export or totals code. Any leftover use there would have the same mismatch, and if no invoice ever creates that kind, the value may be dead.

Tests should build one invoice with a product, a custom line, a service charge and a delivery fee, plus a discount. They should assert several things. The pre-discount figure equals the sum of Gross over the product and custom lines only. The fee rows are the service charge and delivery descriptions with their LineTotals, in line order. The thermal layout prints a row for the custom item but none for either fee. The detailed table shows a quantity for product and custom rows and a blank for the fees.